Recurring meetings booked from Outlook are handled wrongly in several ways. When an occurrence's booking id is created, it is written to the series master but never saved, so the id is lost. An occurrence with unsaved edits is reported as saved as long as its master is saved. The organizer of a meeting is treated as a guest. The change stamp differs depending on whether an occurrence or the master computes it. Separately, a value on the first line of a server reply is ignored. All of these should behave correctly and be covered by tests.

The test file already checks how reply values are read, and it currently asserts that "OL_SchedID=5\r\n" yields 0. In other words, it says a value on the very first line is ignored and only lines after the reply's start count. That is wrong: a server that answers with the id on its first line gets no schedule id back. The reader probably needs to accept a key on any line, still only up to the line's end, so the unterminated "x\r\nOL_SchedID=6" case keeps giving 0. I will rename the test to AValueIsReadFromAnyLineUpToItsEnd and expect 5 for that first case.

The larger problem is series handling. For an occurrence, the booking id lives on the master. In the 910SP2 wrapper and in SetBriravexID of the 920 and 920RU5 wrappers, the id is written through the parent's own SetProperty. That only raises the parent's change flag, so when the occurrence's wrapper calls Save() it does not know the parent changed, and the master is never saved. The comment in the 910SP2 code even says so. The fix is to carry the parent's m_PropertiesChanged into this wrapper's m_ParentPropertiesChanged right after writing. That way Save() takes the parent along, and no separate save call is bolted onto the id getter.

Saved in the 920 and 920RU5 wrappers returns Item.Saved || parent.Item.Saved. An occurrence edited in place therefore looks saved whenever its master is saved. It should be an AND: either side being unsaved leaves the booking unsaved. The RU5 variant also never disposes the parent it fetches. I will wrap both getters in try/finally with DisposeParentItem, matching how the rest of the class uses GetParent. While I am in those files, the SavedBefore store swallows every exception with an empty catch. Logging the error costs nothing and would have made failures like these easier to see.

In the 910SP2 wrapper, OpenedByGuest counts olMeeting as well as olMeetingReceived. That makes the organizer look like a guest. Only olMeetingReceived should count. GetStamp already strips OrigSched and RecurState so that every occurrence produces the same fingerprint, but RecurrenceState still differs between an occurrence and the master. It has to be stripped too, otherwise opening the master after an occurrence reports a spurious stamp change.

The tests go into a new SeriesRules class with a helper that builds a saved master with olMeeting status and three occurrences, plus a saved occurrence a day later whose Parent is that master. The first test runs each wrapper variant (910SP2, 910SP3, 920, 920RU5) over a fresh occurrence. It makes the id, saves, and asserts that the returned id equals Helpers.Id(master) and that master.Saved is true. The 910SP3 path probably needs the same flag carry-over, and I still need to check it. The second test changes the occurrence's Subject and expects Saved to be false from both 920 wrappers. The third calls TriggerStampChanged on a 910SP2 wrapper over the occurrence, then expects the master's wrapper to report no change and OpenedByGuest to be false.

One edge case is that master and occurrence share the same Saved handling. Setting both Saved flags after construction keeps the fixture deterministic. The other tests in this file should keep passing unchanged.